While the player jumps from one cube to another, the check for when to start descending and the check for arrival both measure the distance travelled from the start position. The vertical (back-axis) lift built up over the jump is counted in that distance, so the descent can begin too early and arrival can be detected early or late. Arrival and the descent trigger should depend only on ground progress along the leg, so jump movement ends cleanly on the target cube.

In the per-frame move loop, the jump branch adds both normalMove and a jumpPosOffset to transform.position. That offset is Vector3.back * 3.5f * multiple on the way up, and its sign flips once progress reaches 4.3/5 of m_MoveDirection's magnitude. The progress test uses transform.position minus m_MoveStartPos, which already includes every lift applied so far. The arrival test subtracts only the current frame's jumpPosOffset. The position has collected the sum of all earlier offsets, so one frame's offset is the wrong thing to remove. The comment there even says the lift is removed, but in practice it is only partly removed.

I'll keep a running total of the lift for the current leg in a new field, m_JumpLift. I reset it to zero wherever m_MoveStartPos is captured, and add jumpPosOffset to it each time the jump branch moves the player. Both distance tests then subtract this total. Another option is to project the displacement onto m_MoveDirection. But the lift axis is not necessarily orthogonal to the move direction, and I'd rather leave the magnitude-based comparisons unchanged and just take the lift out.

On the non-jump path jumpPosOffset is probably zero, so nothing is added to the total and the measurement stays as it was. I should check where jumpPosOffset is declared and initialised so that holds. A test should drive a jump leg and check two things: the descent begins at 86% of ground distance, and arrival fires when ground distance reaches m_MoveDirection's magnitude.